In the path construction dialog, loading a new face file or rotating the face updates the Width and Height boxes from the face's bounding box. Writing those values fires the size change handler, which treats them as a user resize and scales the face again, which can distort it. Separately, the segment length checkbox does not reflect the stored properties when the dialog is refreshed: it stays in whatever state it was, even when a segment length is stored, or when none is. Programmatic updates should not rescale the face, and the checkbox should match the stored data.

The `updatingDialogData` flag already makes the Rotate, file and type handlers ignore value changes that `UpdateDialogData` itself causes. `numWidth_ValueChanged`, which width and height share, has no such guard. It computes scale factors as the new size over `properties.Width`. So when the rotate path or the file-load path writes `bBox.Width` and `bBox.Height` into the spin boxes, the handler runs against stale stored dimensions and rescales a face that has just been set correctly. Because width is written before height in one path and after it in the other, the intermediate scaling is probably inconsistent too.

I'll reuse the existing flag rather than detach and reattach the event handlers. It is the pattern the class already follows, and the comment on `UpdateDialogData` can simply list the size handlers as well. In both places that copy the bounding box into `numWidth` and `numHeight`, I set the flag just before those two writes and clear it right after, before `base.OnDialogPageChanged` runs. I need to check that neither write can throw, or the flag would stay set. It may be worth a quick look at whether `properties.Width` and `Height` get refreshed elsewhere after these writes, since the handler no longer does it.

For the segment length I set `chkSegmentLength.Checked` from the same threshold already used for the numeric value: checked when the absolute stored length is at least 0.00001, unchecked otherwise. Tests should cover three things. Rotating or loading a face leaves its bounding box equal to what the face itself reports, with no extra scaling. A real user edit of width still scales. The checkbox follows the stored value on both sides of the threshold.